The video reward code in the client library is out of step with the shared protocol definitions. It still refers to the old server enum, the old refill operation code and the old return-code type. It needs to compile against the current names and keep working as before: rewards are counted only on the master server, and local state is marked only when the server returns Ok.

The `CanCountRewardedVideo` getter compares `_client.Server` against `QuaneRelClient.ServerType.Master`. The refill request is sent as `OperationCode.VideoRewardRefillPotions`. Both the refill and the ability-boost handlers check `r.ReturnCode == ReturnCode.Ok`. The shared definitions now expose `QuaneRelClient.ServerConnection.MasterServer`, `OperationCode.VideoRewardRefill` and `ErrorCode.Ok`. Sibling services such as discounts, smart challenges and lobby matchmaking are being moved to the same names. I am renaming references only and leaving the logic alone. The master-only check stays. A missing user still yields false instead of throwing. `SetRewardedVideoViewed` with `ServerUtcNow` still runs only on an Ok result. I don't add any aliases or shims for the old names, because the other services compare against the new names directly.

I still need to confirm that `VideoRewardRefill` is the same operation as the old potion refill on the server side, probably just renamed. Other callers of the old names across the project also need a look. A test should check three things. `CanCountRewardedVideo` is false when the client is off the master server or has no user. The refill and boost calls return true and mark the video viewed only when the return code is `ErrorCode.Ok`. Calling either method while the reward is unavailable still throws InvalidOperationException.